In UiMgr, the local variable holding the scaled collision polygon for each tale label is named `talesCollis`. The name is awkward and inconsistent with `taleObj` and `taleInterObj`. It should get a clearer singular name so the tale setup code reads consistently, with no change in behaviour.

For each tale entry, the loop builds a text object `taleObj` and adds it to `talesTxts_`. It wraps the object's bounds in a `CollisionPoly`, scales that uniformly by 1.25f, and passes it to a new `InteractiveObject` on the OVERLAY scene with `OnTaleClick` bound to the landmark tag. The collision variable is called `talesCollis`. That name is plural even though it describes one tale, and it abbreviates "collision" while its declared type is `CollisionShape`. I rename it to `taleShape`, which matches the singular `tale` prefix of its neighbours and the type name.

This is purely a rename inside one local scope. The constructor, the scale factor, and the arguments to `InteractiveObject` all stay exactly the same, so behaviour doesn't change. Nothing outside the block can refer to the local. I only need to confirm that no other `taleShape` is declared in the same scope or in any enclosing or nested scope, so the new name doesn't clash. There is no behaviour to test beyond the build succeeding.